The filename sanitizer only works on Windows. It assumes every relative path starts with ".\" and that backslash is the directory separator. On Linux or macOS, paths use "/", so those separators get rejected as invalid characters and turned into underscores. The leading "./" is not protected either, so its dot gets mangled. When a name collides, the suffixed path is also built with a hard-coded backslash. The tool should sanitize and rename files correctly on any platform, and behave exactly as it does today on Windows.

Today the Patterns table hard-codes the backslash in several places. The leading ".\" is parked as "^" so the blanket "." to "_" rule cannot touch it, and then it is restored. The cleanup rules that drop a "-" or "_" next to a directory boundary match on "\\". IsValid accepts '\\' as a legal character alongside '.', '-', '_' and ':'. The collision loop builds "dir\\name-N.ext" with a literal backslash. On a Unix-like system every one of these is wrong. The "/" separator fails IsValid. The "./" prefix is never parked, so its dot becomes "_". The separator-adjacent cleanups never fire, and the collision path gets a backslash baked into the file name.

The root cause is one assumption spread across four places, so I want a single source of truth for it. I'll add a static readonly string holding Path.DirectorySeparatorChar and build every separator-dependent pattern and check from it. I could normalize all input to backslashes first and convert back at the end, but that adds a second translation step and would quietly treat a real backslash in a Unix file name as a separator. Using the platform separator directly keeps the Windows behaviour the same and makes the others correct.

One ordering detail matters. The field initializer for Patterns reads the separator, and C# runs static initializers in textual order. So the separator field must be declared above Patterns, or those entries would be built from null and come out as ".", "-" and "_" on their own. The doc comments that mention ".\" and '\\' need updating too, so they stay accurate. On Unix a literal backslash in a name will now count as invalid and become "_", which seems right. The colon stays allowed, as it is today. The collision format string gains one argument for the separator. Path.Combine would also work, but keeping the format string is the smaller change.

A test should check a few things. On the host platform, a path like "." + separator + "a.b" + separator + "c.txt" should keep its prefix and separators. The prefix dot should survive while interior dots become "_". "-" and "_" next to a separator should be stripped. A collision should produce "dir<sep>name-1.ext".